Importing the GSTR-1 HSN (B2B), HSN (B2C) and Docs sheets can leave the database half-updated. When an import is not appending, it first deletes the existing rows for the return. If an insert then fails partway through, the old rows are already gone and only some new rows are in place, yet the sheet is reported as failed. Each of these three imports should be all-or-nothing: on any failure, the return's data should stay exactly as it was before the import began. The existing per-sheet error reporting should keep working.

Each of the three methods, ImpGSTR1hsnb2b, ImpGSTR1hsnb2c and ImpGSTR1docs, first reads its sheet through OleDb and prepares the rows. Unless AppendON is set, it then runs a delete on cnGST: the HSN summaries keep rows whose ctlUploadFlag is 'U', while Docs clears everything for the return. After that it inserts the new rows. Any exception is caught, logged through Logger.DBError, and a marker such as "HSN(B2B)," or "DOCS," is appended to strError before returning false. The comments already admit the gap: rows inserted before the failure stay because no transaction is used. Worse, the delete has already run by then, so a failed re-import destroys the previous data.

The fix is to open a MySqlTransaction on cnGST just before the delete region, commit it right before the method returns true, and roll it back in the catch. I start the transaction after the OleDb read and not at the top of the try. Nothing has touched MySQL before that point, and if the sheet read fails, tx is still null and the rollback is skipped. I keep one transaction per method rather than one spanning all sheets, because the caller collects failures sheet by sheet through strError and returns a bool per sheet. A wider scope would change that contract. The rollback itself sits inside its own try/catch, so a rollback error cannot replace the original exception or stop the logging and the strError marker. The catch comments need updating so they no longer claim nothing is rolled back.

There are a few edge cases. If cnGST is not open, BeginTransaction throws, tx stays null, and the existing error path runs unchanged. I still need to check whether the caller already holds a transaction on cnGST, since MySQL does not nest them and a second BeginTransaction would fail. I also need to check the MySQL client library in use. Some connectors require each MySqlCommand to have its Transaction property set explicitly, and others attach it implicitly. The cmdGST instances created inside these methods are built with only the connection, so I should confirm they actually run inside tx and are not rejected or run outside it. Holding the transaction open for the whole insert loop probably also keeps locks on the summary tables longer. That seems acceptable for a one-shot import.

Nothing outside these methods should need to change, because their signatures and the strError behaviour stay the same. If other import methods in the same class follow the same delete-then-insert pattern, they probably deserve the same treatment, but that is a separate look.

A test should import valid data into a return, then re-import a sheet that fails partway through the inserts, for example a row whose value violates a column constraint. After the failure, the table should hold exactly the original rows, including any flagged 'U'. The marker should be in strError and the method should return false. A successful non-append run should still replace the old rows, and an append run should still add to them.